Several test classes each build their own way of running a conversion. Snippet tests keep a private Convert helper that wraps ConversionProcess. Folder tests repeat the same steps each time: make a temp folder, write the Java files, construct Conversion, wire up empty progress reporters, and convert. This duplication hides what each test is actually checking, and it lets the copies drift from how the started program runs conversions. One shared, obvious way to run a snippet or a folder conversion is wanted, so the tests read as intent.

Today ConversionHistoryTests builds a ConversionProcess inline for its snippet cases. For the folder case it creates a temp directory, writes A.java, constructs Conversion over that one file, calls SetupProgress with four throwaway Progress instances, and then calls Convert. PipelineTests, SymbolTableTests and ConverterPartsTests each carry a near-identical private Convert and the same folder boilerplate. They differ only in folder prefix, encodings and subfolders.

I'm pulling this into a single internal static Run class in the test setup file. Run.Snippet returns process.Result. Run.Folder takes (name, text, encoding) tuples and writes each file under a fresh temp folder, creating any subdirectory the name contains, such as "sub/B.java". It falls back to UTF-8 without BOM when the encoding is null, then converts and returns the folder. The Conversion goes out through an out parameter, because ConverterPartsTests reads WarningCount while most callers discard it with out _. Passing the Conversion back through the return value would force every caller to unpack it, and they mostly care about the folder path for reading outputs and deleting afterwards.

In this file, the snippet calls just drop the unused result. The folder test keeps its assertions: ten steps and every line containing "A.java - ". Those still hold because the conversion path is the same Conversion/SetupProgress/Convert sequence. The folder prefix changes from "converter-history-" to "converter-folder-", which nothing asserts on. The exact step lists and the LastLinesConvertedPath contents should stay pinned unchanged, which shows the helper runs conversions exactly as before.